There is no test that shows a changed payment-method mapping in the ZUGFeRD settings actually reaches the next e-invoice. Today's tests only check the invoice with a pre-set payment means code (58, with IBAN). We want coverage of the real flow: a tenant adds a new payment method "Bar" without a ZUGFeRD code, the automatic settings assign the code by its name and store it, and the next invoice using it carries that code, the name as information, and no creditor account. Otherwise a broken link between settings and invoice output goes unnoticed.

The existing tests in this class build a Rechnung, turn it into an e-invoice via ERechnung, and read values with Wert. For the default invoice the SpecifiedTradeSettlementPaymentMeans carries TypeCode 58 and the IBAN DE02120300000000202051. What is missing is any proof that the value on the invoice comes from the mapping the ZUGFeRD settings maintain for the choice list TVorgangZahlungsArt_FixedChoice. That is the path a customer takes: add a payment method, run the automatic settings, send an invoice.

The settings classes live in the ZUGFeRD assembly and are not public: ZahlungsartSettingsContextItem in OF.Zugferd.Settings, its Store method, and ZUGFeRDSettingsFacade.DoAutoSettingsFor are non-public. I reach them through reflection using typeof(ZUGFeRDServices).Assembly instead of widening their visibility just for a test. DoAutoSettingsFor takes an array of the item's base type plus an out string for the message, so I create an array with Array.CreateInstance on zuordnungTyp.BaseType and pass null for the second argument, reading it back afterwards as the assertion message if Store fails.

The item loads its data on construction and exposes it through a Table property, and the row I care about is the one whose Bezeichnung is "Bar". Before anything runs I insert that row into TVorgangZahlungsArt_FixedChoice through DbManager.CreateMainDbAccess("Test") and assert its ZUGFeRD column is DBNull, so the test really starts from an unmapped method. Because the settings code reads and writes under the current user, I set Thread.CurrentPrincipal to the test's anmeldung and restore the old principal in a finally block, so other tests are not affected.

Storing mirrors what DoAutoSettings does: open the connection, open a transaction, call Store with the db access, and close the transaction with its result. I then construct a fresh item rather than reusing the one in memory, because the point is that the value was persisted and is what the settings dialog and a Vorgang would load. The expected code for cash is "10", matched by name.

For the invoice side I call Rechnung with zahlungsart set to the stored code and set the Bezeichnung of the first TVorgangZahlungsArt_FixedChoice row from the saved row, so both code and name come from the mapping rather than literals. I probably need to check that Rechnung already accepts a zahlungsart parameter; the call relies on it and nothing else in the file is being changed.

The test should pin down three things on the resulting payment means: TypeCode is "10", Information is "Bar", and PayeePartyCreditorFinancialAccount is absent, since a cash payment must not carry the bank account that appeared for code 58. Together with the preconditions (58 with IBAN before, DBNull code before auto settings, Store returning true) this covers the chain from unmapped choice entry to the XML. One edge case is leftover data: if a "Bar" row already exists, Single throws, which is acceptable as long as the test database is reset between runs; that probably needs a look.